Updating or deleting a year record with an id that does not exist currently fails on the server instead of giving a normal response. Clients should get the same "failure" reply the controller already uses for its normal replies, not an unhandled server error.

In the update action, the controller looks up the YearMaster with Where(c => c.Id == ctegory.Id).FirstOrDefault() and then goes on as if a row came back. It computes the IST timestamp and probably assigns fields on yeard, so a missing id causes a null dereference. The delete action is the same: it calls db.YearMasters.Find(id) and passes the result straight to Remove, which throws when Find returns null. Either way a bad or stale id turns into a server error.

The fix is a null check right after each lookup that returns Ok("failure"). I am not switching to NotFound or throwing a custom exception because the controller already answers with Ok("success"), and the clients probably compare that string. Returning before the timezone conversion also avoids extra work. Tests should send a missing id to both update and delete and expect "failure" with no exception and no call to SaveChanges. Existing ids should still return "success". Other actions that look up records the same way still need a look.